The warehouse text box on the data-entry forms is held in a field called `bt`, a name that says nothing about what it is. Each form checks it for null, clears it, validates it and reads its text, so anyone maintaining these forms has to work out what `bt` means. The field should have a descriptive name that matches the other `tb…` fields, used the same way on every form and in comments. Behaviour must not change.

In this form `bt` is the warehouse box. It is created through `cChain.CreateTB(eFieldType.Warehouse)` only when `bAssumeWhse` is off, and its parent is passed to `AddLastButton`. The clear routine empties it on a full clear and also whenever `GlobalInfo.Info.FirstScan` is non-zero. Validation passes it to `gmdlChecks.CheckWH`. The stock-code lost-focus handler reads its text, or falls back to `GlobalInfo.StockLookup.WarehouseToUse` when the box is null. The other forms use the same field in the same role, for filling it with `sDefaultWhse`, moving focus, wiring `tbWH_LostFocus` and the multi-bin check. The field is probably declared once in a shared base form, which is why every form refers to it without declaring it.

I am renaming it to `tbStdWhse`, in line with `tbStockCode`, `tbBin` and `tbCycleCount`. I am not giving each form its own local field, because the declaration is probably shared and the name should stay the same everywhere. The rename has to cover the declaration and every form that uses it, including comments such as the one about the box being null when AssumeWhse is on. Otherwise the build breaks, or the comments point at a name that no longer exists. It is a pure rename, so every null guard, clear condition and fallback keeps its present logic. A compiler-driven rename catches any form I miss. For testing, existing behaviour should hold: the box is cleared the same way, validation still rejects a bad warehouse, and with AssumeWhse on the stock lookup still uses the assumed warehouse.